When the calibration guide's step 4 "add part" and step 5 "check tracker teach" actions are triggered, they behave just like the ordinary, non-guided versions of those actions. The guided flow needs them to act in a guide-aware way so the calibration walkthrough continues properly.

Right now the DelegateCommands behind _Step4AddPartCommand and _Step5CheckTrackerTeachCommand call AddPart() and CheckTrackerTeach() with no arguments. Those are probably the same methods that the normal, non-guided parts of the UI call. As a result, the calibration guide cannot tell them apart from a plain add-part or teach-check, and any guide-only behaviour, such as moving on to the next guide step, has nowhere to hook in. I would rather pass a boolean telling the method it was called from the guide than copy the methods into guide-only versions. Copying would duplicate the part-creation and teach-check logic and let the two copies drift apart over time.

In each step command's lambda I pass true. The signatures of AddPart and CheckTrackerTeach have to accept the new parameter elsewhere. It should probably default to false, so every existing caller keeps its current behaviour. I still need to check every other call site to confirm none of them should pass true. A test should confirm two things. Through the step 4 and step 5 commands, the guide-specific path runs. Through the ordinary callers, add-part and teach-check behave as before.